When the server reports a completed achievement or a reward while the player is in the lobby, no notification banner appears. The scene builders have no recipe for the reward-notification prefab, so the popup is never built. The banner should slide in, show the achievement's title (for example "Body collector II"), and then leave by itself once it has been shown. Without it, players get no feedback on what they just earned.

The Scenes class registers each popup prefab path with a builder that creates the component through PrefabBuilder.New, fills it, and wires its buttons. The lobby popups such as LeagueChange and VIPGradeChangeNotice are registered this way. Nothing is registered for "prefebRewardNotification" under kPathMessageBox. So when the game asks to load that prefab on an achievement-done message, there is nothing to build, and the banner never shows. I keep the prefab name exactly as it is spelled, with "prefeb", because the loader looks it up by that string.

The banner has no buttons. It slides its panel in and then removes itself, so unlike LeagueChange I don't need a Button call. ZpRewardNotification does expect two movers and two icon textures that take turns with the icon. I'll size m_NotificationMove and m_NotificationIconTexture as arrays of two before calling PrefabBuilder.Fill, so Fill can populate each slot. Otherwise the component would probably index into null arrays when it alternates icons. The label has to exist too, and Fill should provide it the same way it does for the other popups. That still needs a look. The test starts online with AchievementDone.json and drives until IsShowNoti() is true. It checks that the label reads "Body collector II", then drives on until IsShowNoti() is false and the shown banner is gone, and confirms no exception was thrown along the way.